A window whose prefab nests extra NGUI panels, such as a popup with several pages or a scroll list, draws those panels wrong once the window is raised or re-sorted. Only the window's own panel moves, so nested content can end up behind other windows. Nested panels should follow their window, and reopening a window that is already showing should bring it to the front by default.

The base window class keeps a reference to its own panel, Panel, and callers that stack windows adjust that panel's depth and sorting order. Any other UIPanel under the window's GameObject keeps its own depth and sortingOrder. A multi-page popup like the purchase one, with scrollable product content, probably carries such panels, and they fall out of step with the window as soon as it is raised. I'm adding two helpers on the base class. One shifts every child panel's depth by a delta, so the relative order inside the prefab is kept. The other sets every child panel's sortingOrder to the window's value. Both skip Panel itself, because the caller has already set it. I'm also adding an AutoSetDepth field, default true, so a window opened again while it shows is raised to the top. A window can turn that off.

Depth uses a delta and not an absolute value, because child panels are layered relative to one another. Sorting order is a single bucket, so assigning it directly is correct. GetComponentsInChildren skips inactive objects by default, so panels on hidden pages won't be updated. That still needs a look, and the manager that raises windows has to call these helpers. A test should open a window with nested panels on top of another window, then check that the child panels' depths shift by the same amount as the window's panel and that their sortingOrder matches it.